The snake minigame's native hooks do nothing today. Calls to the phone's activity are silently dropped, and the game never vibrates on turns or on game over. On Android these calls should reach the activity and the device should buzz. In the editor the calls should be logged instead.

Right now `PozoviEclipse(imeFunkcije, parametar)` in KomunikacijaZmija has an empty body, so every native request from the snake screen is lost. `Vibriraj` and `VibrirajGameOver` are empty too, so turns and game over give no haptic feedback. For the bridge I'll follow the pattern the communication controller uses. When `Application.platform` is Android, I get `currentActivity` from `com.unity3d.player.UnityPlayer` through `AndroidJavaClass` and `Call` the named method with the single string parameter. On any other platform I only `Debug.Log` the function name and the parameter. That avoids JNI errors in the editor and still leaves a trace. Both vibrate methods just call `Handheld.Vibrate()`. I see no need yet to give game over its own pattern.

A test should drive a snake run to its exit and check that the vibration count rises. The game-over path should be checked the same way. It should also check that a `PozoviEclipse` call records an activity call on Android and only logs on other platforms.